The FMP5x device model files carry using directives and aliases that nothing references, such as the lists alias in DatasetOnlineMenuContainer, and they lack some namespaces their code relies on. The files should compile cleanly and import only what they actually use.

In DatasetOnlineMenuContainer, which derives from HARTOnlineSessionBase, the file-level usings import the DataObjects framework, attributes and HART namespaces. They also define a CCL alias to the common command-handler lists namespace, and I can't see anything in the class using it. The class probably also refers to types from the EDDDataObjects attribute namespaces without importing them. Neighbouring files have the same problem. Some have unused aliases, and some need EDDDataObjects.Attributes. One of those is the file where the field declarations now get initialised with attribute providers, and another replaces UserLevel.Display with a plain 1.

I will drop CCL and add the EDDDataObjects.Attributes and EDDDataObjects.DataObjects.Attributes namespaces as global-qualified usings. I prefer that to aliasing them, because the existing code names the types directly. Adding namespaces can create ambiguous type names with the DataObjects.Attributes namespace that is already imported, so I still need to check that. The real test is that the project builds, and ideally that the session container still instantiates its members.